The start-to-camp test harness gets to the camp HUD, waits a fixed number of frames and then lets the test tap a HUD button. In the real game, though, arriving in the camp brings up a chain of dialogs: the new-user event's attendance, the day's attendance and the event missions. The right menu's buttons also stay off until the player has moved and stopped. The camp tests should reach a state a real player could act in, with those dialogs closed and the HUD buttons really enabled, so a passing HUD-button test means something.

Right now ToTheCamp skips the tutorial, waits until Commands.Look shows m_attendButton, runs 60 frames on the assumption that the HUD fades its menu in, and hands control to inCamp. That assumption is wrong. The arrival dialogs are probably still stacked over the HUD at that point. More importantly, the right menu is hidden and its buttons disabled until the player has moved and come to a stop, so a fixed frame count never gets the HUD into its usable state. A test that taps a HUD button from there is either tapping through dialogs or tapping a button the game would ignore.

My plan is to close the dialogs one at a time, in the order they appear: AttendNewUserEventDialog, AttendDialog twice (once for the reward, once to close it), then m_exitButton for the event missions. For each one I wait with RunUntil until it shows up in Look, tap it with Commands.Tap, assert that the tap landed, and give it 15 frames to animate away. Waiting on each name, rather than tapping blindly, keeps a missing or reordered dialog from silently passing, and RunUntil's label names the dialog that never appeared. After that I get the HUDScene from Engine.Instance.UIContainer.HudScene, run 30 frames, and assert that IsPossibleButtonEvent is still false. This pins down that the gate really exists and that the move is what opens it, not time. Then I issue "move 100 0 0.5" and wait until IsPossibleButtonEvent turns true.

I considered polling only for the flag with more frames, but that would hide the move dependency the test is meant to state. The doc comments on ToTheCamp and on the HUD-button test need to mention the closed dialogs and the move.